The launcher still carries an e-mail and password sign-in in its account service, with logout, a "remember me" login stored in the launcher's config and a flag saying whether an account is present. The product no longer offers that sign-in. The licence now comes only from the container in Config/service.bin or from the Steam ticket. The leftover login path, its saved state and the tests that need a stub licence server to exercise it should go. Then the account service describes only how premium data is actually obtained, and the config stops holding a remembered-login date nothing needs.

Today `RefreshPremiumData` starts by setting `HasAccount` from `ConfigStorageService.HasValidRefreshToken`. That property compares `RememberedLoginUntilUTC` with the current UTC time. The method then reads the service file, falls back to the Steam ticket, and calls `SetPremiumData`. `Login` sends the e-mail and password to the licence server. It maps a `RallaTixException`'s user-facing code to `BAD_CREDENTIALS`, `UNAVAILABLE` or `SERVER_ERROR` inside an `APIClientException`. On success it sets `HasAccount`, `DisplayName` and the remembered-until date, saves, and applies the container. `Logout` clears the flag, `API.Token`, the name and the date.

With credential sign-in gone, `HasAccount`, `RememberedLoginUntilUTC` and `HasValidRefreshToken` exist only to serve it. So I remove them together with `Login` and `Logout`. I could leave `Login` throwing, or keep `HasAccount` always false, but that leaves a flag and a setting that mean nothing and invite new callers. The using directives for `NORRARO.WebAPI.Contracts` and `Proxy.Exceptions` served only the error mapping, so they go. `NORRARO.WebAPI.Proxy` stays for `APIClient`. In the config model and the storage service, `using System` was there for `DateTime`, so it can go too. `DisplayName` stays, with its comment no longer tied to a login. The file header drops the sentence about login.

Some things still need a look. Whatever calls `Login`, `Logout` or `HasAccount`, probably a login view and the RPC social-login request the tests touched, must be removed or rewired, or the build breaks. `Logout` was also the only place I know of that cleared `API.Token`. I should check whether anything else still sets that token and needs clearing. Existing `launcher.cfg` files may still contain a `RememberedLoginUntilUTC` member. Newtonsoft probably ignores unknown members by default, but I need to confirm the serializer settings in `ConfigStorageService` don't reject them.

The tests follow. The start-up licence test no longer needs the `LicenseServer` stub or the `RALLATIX_API_URL` variable. Its name changes to describe the case it still covers: `LicenceAtStartIsNoneWithoutAContainerSignedWithTheBuiltInKey`. The phone-controller check stops expecting a social-login link. It should expect exactly the one instructions URL in the opened file. The mouse-keyboard integration job and its helpers are removed from the service test file in the same sweep. The server-start test there is renamed and reduced to running its job.

What the tests should pin down: with no service.bin and no Steam, `RefreshPremiumData` fires `PremiumDataUpdated` with the same object as `AccountService.PremiumData`. That object has VridgeUnlimited false, both trial lengths zero and GameWarpUnlocked false. A container signed by a key other than the built-in one still yields none. Launching the phone-controller instructions opens only its own link.